The Robot and SP options in the main menu do nothing for the game they are supposed to start. A player can switch them on, press Play, and the game starts as if they were off. They should take effect for the game started from that menu visit. They should still be off again the next time the menu starts, since these options are meant to last for one session only.

On every menu start the initializer sets "RoboDesigns" and "SPE" to 0 and then builds savedToggles. Each MenuToggle in that list pairs a Toggle with a PlayerPrefs key. Robot and SP are not in the list. The existing comment says this is deliberate, so the options never carry over. The catch is that nothing writes their state to "RoboDesigns" or "SPE" at all. The game probably reads only those keys, so it always sees 0 whatever the player chose. Keeping them out of the list also stopped them working within a session, not just across sessions.

The simplest fix is to treat them like the other options: add MenuToggle(Robot, "RoboDesigns") and MenuToggle(SP, "SPE") to savedToggles, and keep the two SetInt resets. The resets run before the list is built and loaded, so both toggles still load as off on each start. I still need to check that MenuToggle writes on change (or by the time Play is pressed) and not only at some later point. I'll update the comment to describe the new flow.

A test should switch Robot and SP on, start the game, and check that "RoboDesigns" and "SPE" are 1 there. It should then start the menu again and check that both toggles and both keys are back to off.